Three bugs are showing up in the output window. First, the tenth stats row displays its position box as "0", meaning 第10名, but that "0" is not read back as position 10 on the dynamic-number, baseline and recent tabs. Second, the 定位追号 switch row leaves number mode on the very next draw, when it should follow an untracked ball until that ball repeats. Third, after a restart, switching to a 玩法 with no saved dynamic state judges it with another 玩法's progress instead of as a first run. The dynamic rule options must also survive the restart. Fix all three and add tests.

The first problem is the tenth row. In positional mode the position comes from ReadIssueText(row.PositionBox, row.RowIndex + 1, 1, MaxPosition), which takes a minimum of 1. The tenth row's box shows "0" to stand for 第10名, and "0" is below that minimum. So on the dynamic-number, baseline and recent updates, and in the function-mode start position, the read goes through ReadIssueText's out-of-range handling. That handling needs a look, but probably does not give 10. The user sees one number in the box, and the row is computed for something else.

My fix is a small helper, ResolvePositionFromDisplayBox(box, rowIndex, maxPos). It reads "0" as position 10 and otherwise behaves like the old read, with the row's own position as the default. I will use it at every place that reads PositionBox for a position. That covers the dynamic-number row, the baseline row, the recent row's function fallback and the function-mode startPos. I could make ReadIssueText accept 0 instead, but it also reads NumberBox and issue counts, where 0 must stay invalid. The number-box paths keep their current read.

The second problem is in the 定位追号 switch row. The exit condition clears PosChaseDisplayQueryNum when latestBallNum <= 0 or when latestBallNum != PosChaseDisplayQueryNum. That means the first ordinary draw after entering number mode ends it. The intent is the reverse: once an untracked ball triggers number mode, stay in it and leave only when that ball comes up again. Changing != to == in that condition does exactly this. The latestBallNum <= 0 guard still clears the mode when there is no usable ball.

The third problem is the restart. When the dynamic runtime snapshot for the newly selected 玩法 is null, the restore path only calls EnsureDynamicSharedSchemeOrder. It leaves _dynamicSharedLastProcessedDraw holding the previous lottery's draw number. A 玩法 without saved state then inherits another lottery's progress marker, so it probably judges more than its newest draw. Clearing _dynamicSharedLastProcessedDraw to "" in the null-snapshot branch makes it start as a genuine first run. The lottery that has a saved snapshot must still keep its SchemeOrder, CycleCount and LastDraw unchanged. The four rule options (dynamic_continue_on_hit, dynamic_list_scheme_stick_enabled, the eval-period count and the run-period count) must be written back to settings.json on close.

For the tests, WriteLocalDraws needs to write a second lottery. I will give it optional name, code and newest-number parameters, with defaults equal to today's 极速赛车/PK10JSC/9010 values, so the existing callers are unchanged.

The restart test points every draw source at a closed port so the engine sees only the local .db files. It saves a PK10JSC snapshot whose LastDraw is that lottery's newest draw and checks the snapshot is intact after the form shows. It then switches the profile combo to LUCKYSB and asserts that every bet line, if any exist, names the newest LUCKYSB draw. Finally it checks that the options are still in the settings after close. The tenth-row test selects tabs 13, 12 and 4, asserts the box is visible and shows "0", and compares the grid plus the hidden-numbers text rendered for "0" against "10". The switch test feeds 40 draws in which 第1名 cycles through 1–8, then draws 9, 3, 5 and 9. It expects the query number to be 0, then 9, then 9, then back to 0.